The test MovesTheOtherPlatformAheadWithItsPickups builds its extra Cube1 pickup by hand instead of with the helper the host already uses for scene objects. It also folds its checks into one boolean, so a failure does not say whether a pickup landed out of range or stayed hidden. It should be shorter and fail with clearer messages.

Right now the test creates "Pickup3" itself. It makes a new GameObject, parents it to Cube1's transform, and adds Ppos and Renderer one at a time. Host already has a Make helper that takes a name, a parent, a z and a list of component types, and it sets localPosition to (0, 0, z). But Make is private, so the test cannot call it. I'll make Make public and replace the four lines with one call that passes z as 0. The hand-built object never set a local position, and it is probably placed at the origin anyway, so a z of 0 should keep the starting state the same. I'll still check that Make does nothing beyond what the test did before.

The per-pickup assertion currently checks x between -45 and 44 and the Renderer being enabled, all in a single Assert.True. A failure then reports only "false". I'll split it inside Assert.All into Assert.InRange on x with the same inclusive bounds, plus a separate Assert.True on the Renderer's enabled flag. That way a failure names the bad x value or points at the renderer. The bounds and the z values 216 and 324 stay the same.